The client still imports from the old Galvefen namespaces, but the shared model and foundation libraries now live under Ats. InstitutionGUI should build against the renamed namespaces like the other plugins, and dead declarations in the class can go while it is being touched.

InstitutionGUI imports Galvefen.Model.Organization for its organization types. The model assemblies are moving to the Ats root namespace, with Galvefen.X becoming Ats.X across the solution, as in the trading, risk and FX option plugins. So this file will stop compiling until the using directive points at Ats.Model.Organization. The member names stay the same, and a single using swap covers everything here. The other plugins also rename fully qualified references and message types such as GalvefenMsg to AtsMsg. I still need to check the rest of this file for any inline Galvefen qualifiers.

While I'm here I want to drop two members that look unused: the static staticDataTitle LanguageObject and the de1 delegate that returns List<ComboBoxData>. Before deleting them I'll search the partial class, including the designer half, for any references. The check that matters is that the whole solution builds with no Galvefen namespace left, and that the institution panel still loads.